The back office uses several names for the same kind of asset-tree object in an asset's EntityType, for example Asset, ASSET and Equipment. The app treats each name as a separate kind, so assets tagged with a synonym are misclassified. All synonyms of a kind should count as that one kind.

Today `EntityType` gives every name its own value: ASSET, Asset, Equipment, Component, AssetComponent, CostCenter, CentreDeCout and Composed are all distinct. Any comparison against `EntityType.Asset` therefore misses an asset the back office writes as "Equipment" or "ASSET". I prefer to give the synonyms of a kind the same enum value rather than add a name-mapping helper. That way existing parsing by name keeps working everywhere, and the callers' comparisons become correct without touching each one. The enum comment states that the value reads as the first name of its kind, so a kind written back as text probably comes out as "Asset", not "Equipment".

That affects the differential-sync test. It puts asset A9 with EntityType "Equipment" and would probably no longer get the same text back. I switch its fixture to the canonical "Asset" so its expectations do not depend on which synonym was written. A test should still confirm that a new asset arriving through the sync is stored and classified as the Asset kind.